The WalkCollider class has two naming problems that make it harder to read. The right edge of the ledge span is stored in a field with a misspelled name, while its partner field is correctly spelled. The gizmo drawing code keeps its line endpoints in class fields named like position values, so they are easy to confuse with positions in the landing check. Both names should be corrected to say plainly what they hold. Behaviour, landing results and the drawn gizmo must stay exactly the same.

WalkCollider keeps the horizontal extent of a ledge in two private floats, `left` and `rigth`, both set from `side.x` plus or minus `TriggerSize`. The landing check tests whether `pos.x` or `nextPos.x` falls between them. The misspelling doesn't change behaviour, but it sits right next to a correctly spelled partner, so every reader stumbles on it. Separately, `OnDrawGizmosSelected` writes into class fields `pos` and `pos2`. These are only scratch values for the two ends of the gizmo line, yet their names suggest the character positions that the landing method receives as `pos` and `nextPos`.

I'm renaming `rigth` to `right` wherever it is assigned or compared. I'm renaming the gizmo fields to `lineStart` and `lineEnd`, which say what they are. I thought about turning them into locals inside `OnDrawGizmosSelected`, because nothing else appears to need them. I'm keeping them as fields to keep the change a pure rename with no structural change. Both fields are private, so no other script can reference them by name. Unity serialization still deserves a quick check: if any of these fields were serialized, a rename would drop saved values. Private fields without attributes are not serialized, so renaming them is harmless for scenes and prefabs.

Behaviour must not change. The landing condition keeps the same comparisons: inclusive `>=` / `<=` bounds, the `ForceUp` branch, and the `height` limit. The gizmo still runs from `TriggerSize` left to `TriggerSize` right of the offset centre. A test only has to confirm that landing results and the drawn line match the current ones. Compiling the project is the main check that no reference was missed.